When a board is pulled into NX a second time and a decal's image has changed but kept the same name, the board's decal still shows the old image. Pulling should replace the decal with the new image, so NX matches the incoming design.

The decal maker in the NX add-in treats a layer model as added or removed only when the change's object type is Board3DBodyModel or Component3DBodyModelData, matched by model name. Those are separate members of this enum. The layer-change detection in DetectCopperLayerChanges writes a model's change as DecalModel for a decal and as CopperModel for a copper model, which is an SVG drawn as a decal too. So the decal maker never matches a model change, and a changed image is never redrawn. I could rewrite every filter in the decal maker to use DecalModel and CopperModel. Nothing else reads the two older names, though, so I make them aliases of DecalModel and CopperModel in the enum instead. Their names then become equal to the values the detection writes, and the filters can stay as they are.

Removing them as separate members shifts the implicit numeric values of the members after them. Aliasing also makes name lookups for those values ambiguous. I need to check whether anything stores or serializes these values by number or by name. The decal maker also matches layer-level changes as Layer, while the layer changes are probably written as CopperLayer, so those checks need to change as well. A test should push a PNG decal named "Logo" on the top layer and pull it. It should then pull again with a different image under the same name, and assert that the top decal carries the new image's hash and no longer the old one.